When a new row is added through the new-row window, the entered fields are validated twice: once when the user confirms the dialog, and again right afterwards to build the row. The added row should be the one produced by the accepted validation, with no second validation pass.

Right now the NewRowWindow gets a callback that runs ValidateNewRow(fields) and only checks the result for null. Once the dialog is accepted, the method calls ValidateNewRow(fields) a second time to get the MsiRow that goes into AddRowOperation. The row is built twice, and whatever ValidateNewRow does runs twice. If its result could ever differ between the two calls, the row that gets added would not be the one the dialog accepted.

I'll declare MsiRow row = null before creating the window. The callback will assign the validation result to row and compare it with null, and the later call goes away. The callback can run several times if the user confirms again after a failure, so row always holds the result of the last attempt. When the dialog is accepted, that last call returned non-null. The early return when the dialog is not accepted stays, so a null row never reaches AddRowOperation. A test should confirm that the added row is the instance that validation returned, and that ValidateNewRow runs once per confirm attempt.